Point lists and key/value string lists are turned into their pipe-delimited storage strings by identical copy-pasted loops in several places. I want one implementation per format so the output cannot drift between callers, while every caller keeps producing exactly the same strings as today.

Today FeatPointList.ToDsString(FeatPointList) builds the string itself. It returns an empty string for null or empty input. Otherwise it writes the count, then for each point "|X,Y", formatting both coordinates with CultureInfo.InvariantCulture. A helper in Elnotra.Common repeats the same loop for List<FeatPoint>, and StringAndStringList1's ToDsString does the same for its key/value pairs. I will make the FeatPointList overload cast to List<FeatPoint> so it binds to the list-typed overload, which probably holds the shared body. The Common helper will forward to FeatPointList.ToDsString. I chose this over a new shared utility because the model type is the natural owner of its format. StringAndStringList1 gets the same treatment with List<StringAndString>.

Casting null gives null, so the list overload must still return an empty string for null and for an empty list. I still need to confirm that the cast really selects the List<FeatPoint> overload and not this method again, and that nothing in that path calls back into the Common helper. Tests should check null, empty, and several fractional points under a comma-decimal culture, and that both entry points return identical strings. For the key/value lists, tests should confirm that ":" is still replaced with "：" and "|" is still stripped.